BezierCurve3 has no way to sample a smooth move between two scene transforms. A camera or object travelling from one marker to the other should follow a curve that lies along a chosen view direction at both ends. Today callers must hand-build such paths, so the move jumps or bends awkwardly.

Right now BezierCurve3 only offers velocity and direction helpers such as the normalized previous-velocity getter, plus nextPoint and previousPoint links. It holds no endpoint transforms, so nothing can sample a path between two placed markers. I plan to give it a points array of transforms and a GetPoint overload that takes t and a rotation. The path starts at points[1] when t is 0 and ends at points[0] when t is 1. I pass it through the shared Bezier.GetPoint cubic rather than a linear lerp, so the tangents can be shaped.

The handles come from the rotation's forward axis, scaled to a third of the distance between the endpoints. The first handle is from minus that offset and the second is to plus it, so at both ends the curve runs against the view direction. The reversed index order is deliberate, and the doc comment must state it. If the endpoints coincide, the handles collapse and the result stays at that point. A test should pin down that t = 0 and t = 1 return the two transforms' positions exactly, and that the tangent at the ends is parallel to rotation times forward. The array needs at least two entries, and callers that assign it still need a look.